Two bugs in the perk manager. Adding base levels to a perk that already has some checks its dependencies against the increment instead of the level the perk will reach, so requirements can be bypassed. Also, clearing all perks leaves their effects active until some later rebuild. Both should behave correctly.

In AddBase, the level passed to TestDependencies is simply val. So a perk already at base level 2 getting +1 is checked as if it were going to level 1. Higher-tier dependency requirements can then be skipped for incremental adds. The check should use the level the perk ends up at, which is GetBaseLevel(perk) plus val. I keep non-positive val as is, because the meaning of a negative level in TestDependencies is probably different, and I don't want to change removal behaviour. The doc comment needs updating too. A test should add a perk step by step and check that the step crossing a gated level fails when its dependency is missing. It should also check that simulate still changes nothing.

RemoveAll calls CollectEntriesWithEffects before entries.Clear(), so the effect index is built from the old list. Removed perks stay in effect until something else rebuilds it. Swapping the order fixes this. A test should call RemoveAll and assert that no effects remain.